Report generation breaks in two places. A bookmark font size that is not a whole number, such as 10.5, throws in the Word output. An Excel image cell whose image file is empty or missing also causes a failure. Fractional font sizes should work, and missing Excel images should be skipped, as Word already skips them.

The bookmark formatting path parses bf.FontSize with Convert.ToInt32 before assigning builder.Font.Size. The comment next to it even warns that the string must be an integer. So a common fractional size like 10.5 throws instead of applying. Font.Size is probably a double already, so parsing with Convert.ToDouble accepts both whole and fractional values. Non-numeric strings will still throw, and the comment should say that. Convert.ToDouble also depends on the current culture, so a decimal comma locale is something to keep in mind.

In SetBookmarkImageFileCell, the only check is that a comment whose Note matches TagName exists, so an empty or nonexistent ImageFile still goes on to insert an image. I'll add string.IsNullOrEmpty and File.Exists guards to that same condition, matching what the Word path reportedly does, and I still need to confirm that. Tests should cover a "10.5" font size and an Excel image tag pointing at a missing file, which should leave the cell untouched without throwing.